The device-tree refresh code in the DataViewer window carries needless temporaries. Each device category (camera, monitor, keyboard, mice, network, imaging, biometric, HID), plus the loop over updated devices, copies the NAME constant into a local string just to use it in a FirstOrDefault lookup. The timestamp fallback also stores DateTime.Now in a local before formatting it. This repetition adds noise to an already long method and makes the blocks harder to read and compare. The wanted outcome is the same behavior with these redundant locals gone, so the code is shorter and clearer.

The refresh routine first checks `latestTimestampBase`. If it is null or empty, it sets the value from the current time in "yyyyMMddHHmmss" format. The code stores `DateTime.Now` in a `currentTime` local and formats it on the next line. Next comes a long series of near-identical blocks, one per device category: camera, monitor, keyboard, mice, network, image, biometric and HID. Each block makes its menu item visible. Then it declares `string keyName = NAME;` and looks up `listInfo.FirstOrDefault(d => d.Field == keyName)` to find the entry to use for the TreeViewItem label. The later `foreach` over `updateDevices` does the same with `device.FirstOrDefault`, and it compares against `CONNECTION` directly with no local.

That difference is the giveaway. `CONNECTION` is used straight in a lambda, so `NAME` can be too. The `keyName` copy buys nothing. The name is a constant or at least a stable member, and the lambda can refer to it directly. Copying it into a local forces the compiler to build a closure over that local for every lookup. Referencing `NAME` directly probably avoids capturing a per-block variable, though the main gain is readability. The same goes for `currentTime`: it is used once, right away.

I considered going further and pulling the repeated per-category blocks into a shared helper. That would be the larger cleanup the structure invites. But it touches menu visibility, tree item creation and whatever follows in each block. That is a riskier, wider change than this task asks for. I keep it narrow: inline the redundant locals and leave each block's structure as it is, so the diff stays easy to review and behavior stays the same.

On edge cases: inlining `DateTime.Now` changes nothing, since the value is still read once and formatted with the same pattern. For the lookups, the comparison `d.Field == NAME` is the same equality test as before. One thing to confirm is how `NAME` is declared. If it is a `const` or a static readonly field, referencing it inside the lambda is plainly equivalent. If it were a mutable instance field, capturing it by reference instead of by value could in principle see a later change. Nothing in these blocks appears to assign it, so the lookups should behave the same. Each block declares `keyName` in its own scope, so removing them causes no name clashes. Nothing else refers to `keyName` after the lookup in the surrounding lines. I should still do a quick search to make sure none of the blocks use it further down before I delete the declarations.

Nothing outside this method needs to change. This only reworks local code, and the public surface of the window stays the same.

For testing, existing behavior is what to pin down. After a refresh with devices in each category, each tree node should still carry the label taken from the NAME entry, and it should fall back the same way when that entry is missing. Disconnected devices should still be skipped in the update loop. When no timestamp base is set, it should be filled with a 14-digit "yyyyMMddHHmmss" string.